Object class codes are written as bare numbers throughout the UI logic: 1 means human, 2 means vehicle. The threshold search likewise divides its range by a literal 100. Readers have to guess what these numbers mean, and the same codes are repeated in several files. Give them clear, shared names so the meaning is obvious and any future change happens in one place. Behaviour must not change.

In this file, the code that writes tracked objects emits AddHuman when to.ObjectType is 1 and AddCar when it is 2. Any other type is only logged and is not counted. The threshold search takes the range between min_n and max_n and divides it by 100 to get the step. In another file, metadataObj.ClassID and similar checks also compare against 1 and 2 to count humans and vehicles, day and night, and to filter the TP lists. I plan to replace these literals with named constants: HUMAN_CLASS_ID, VEHICLE_CLASS_ID and ORIG_NUM_INTERVALS_FOR_THRESHOLD_SEARCH. The class values stay 1 and 2 and the divisor stays 100, so nothing that is counted or written changes.

One catch is that the loop after the interval still runs `j < 99` as a literal. That bound is tied to the 100 intervals, so I should check whether it ought to be written from the same constant. I also need to check where the constants are declared, so that both files see the same values. The existing tests should pass unchanged, or a test can confirm that a type-1 object produces AddHuman and a type-2 object produces AddCar.